When the user closes the program with an unsaved document and answers Cancel at the save prompt, the program should stay fully usable. The form must stay visible, the resize timer must keep running, and new snapshots must still be added to the document. Otherwise a cancelled close leaves a half-shut, broken window.

Closing the main form with a scanned page in the viewer brings up a message box asking whether to save. If the closing handler stops timers or background snapshot tasks before it knows the user's answer, a Cancel leaves the window open but dead. Timer_SetFormMaxSize stays disabled and the next scan adds nothing. The teardown probably has to move after the point where the close is certain, or be undone when the prompt is cancelled. Deferring it seems cleaner than undoing it, because restarting tasks is harder to get right. I still need to check exactly where the closing handler disables them.

The test should scan one page, answer Cancel at the message box and call Form.Close. It should then check that the form is still visible and that Timer_SetFormMaxSize is enabled. It should also scan once more and expect two pages in the viewer, which proves the snapshot pipeline still runs and the first page was kept.